The three System.Timers.Timer fields in the Hilos class are named temp1, temp2 and temp3. Those names say nothing about which loop each timer drives. Someone reading arrancarEscucharRF sees it start temp3 and has to work out that this is the log-box refresh, not the RF listening loop. The Spanish comments add to the confusion by talking about "timer1" and "timer3". I want each timer's name to state its job: the RF listen loop, the status poll, and the RF log display. The comments should match the new names. Behaviour must not change.

Hilos holds three timers, and only their creation sites explain what each one does. escucharRF creates temp1 with a tiny interval and AutoReset false, and hooks it to eventoEscucharRF, which is the RF listening loop. Status_start creates temp2 at 1000 ms and hooks it to Status_uBot. MostrarRF creates temp3 at 50 ms, sets modRF as its SynchronizingObject and hooks it to modRF.updateLogBox. In practice temp3 only refreshes the log box. The public methods read poorly because of this. arrancarEscucharRF starts temp3, and the comment next to it has to explain that this call does not start temp1. matarEscucharRF stops temp3 and then calls updateLogBox by hand, with comments that say "timer3". The numbers are order of creation and carry no meaning.

I'm going with a straight rename: tempEscucharRF, tempStatus and tempMostrar. They keep the existing "temp" prefix and reuse the names of the methods and threads that own them (escucharRF, Status_*, MostrarRF), so a reader can match each timer to its thread. I also considered wrapping each timer with its handler in a small class, or merging the arrancar/matar pairs. Either would touch the wait-handle handshakes between eventoRF, eventoPrincipalRF and eventoStatus, and those are fragile. The real issue is naming, so I won't change structure.

The fields are private, so the rename stays inside this class. I'll still search the project for any reflection or string reference to temp1–temp3 before I finish. As far as I can tell nothing outside uses them.

All comments that mention the old names need updating. That includes the class summary, which notes that temp3's handler runs on the RF panel's thread, and the constructor summary, which warns that the timers may still be null when it returns. It also covers the arrancarEscucharRF and arrancarEscucharRFFirst notes, the "el first es para que… arranque tambien el timer1" line, the matar comments, the auto-reset remark in eventoEscucharRF, the matarStatus note in Status_uBot, and the Enabled-then-Stop note in MostrarRF. Rewrapping the longer lines keeps them readable. I'll leave the Spanish comments in Spanish and only swap in the new identifiers.

The semantics must stay as they are. tempEscucharRF is still created with AutoReset false. tempMostrar still gets Enabled set to true and is then stopped immediately. tempMostrar's SynchronizingObject is still modRF. arrancarEscucharRFFirst still sets eventoRF before it starts tempEscucharRF. The constructor caveat also still applies: the fields are assigned on the started threads, so an arrancar or matar call made immediately after construction could hit a null. The rename doesn't fix that. It only carries the existing warning over.

There are no behavioural tests to write for a pure rename, and building the project is the main check. If I add a test anyway, it should confirm that the three handlers stay wired to the right timers. arrancarEscucharRFFirst should lead to eventoEscucharRF ticks, and arrancarEscucharRF should cause updateLogBox to run on the panel's thread. The status tick should still fire one second after start and then block until arrancarStatus.